Several test classes each carry their own private copy of the same helper. It creates a run, waits for the title screen's Play button, clicks it and waits for the level 1 board, with the same 10000-frame budget. When the way to reach the board changes (a new screen, a different button path, a longer budget), every copy has to be edited by hand and they can drift apart. I want one shared way for any test to start a game at the level 1 board, used by all these test classes.

Right now this test class, the backend/events tests, SessionMapTests and one more class each define a static ToBoard. It does new GameRun(), then asserts Play(10000, "+0 wait TitleScreen/Play", "+0 click TitleScreen/Play", "+0 wait board"). The copies are identical except one. That one keeps its own ToBoard because after reaching the board it also raises Board.Active.Level.TargetScore to 100000 so play continues. The duplication exists only because no shared entry point was ever made. The natural home is GameRun itself, which already owns Play and runs the scripted lines.

So I'll add a public static GameRun.ToBoard with the same script and frame budget. I'll write the assertion as Xunit.Assert.True so GameRun doesn't depend on which using directives the file has. I'll also note in the doc comment that it is a first start with seed 1, since the swipe-based tests depend on that fixed layout. Then I delete the private copies here, in SessionMapTests and in the events tests, and switch each call site to GameRun.ToBoard, including the Won helper in SessionMapTests. The class with the TargetScore tweak keeps a thin local ToBoard that calls the shared one and then applies its tweak. Folding that tweak into the shared version would break tests that expect to win level 1.

Behaviour must not change. Each test still takes the run in a using block, so disposal stays the same. The failure mode also stays the same: if the board is not reached within 10000 frames, the assertion fails inside setup. No new test is needed. The existing swipe, win and session tests are what pin down that the shared helper lands on the same level 1 board as before.